Two problems in shipment entry. When a full load BL is found by search and saved again, its house record loses the tracking status it has reached since entry (for example BOE), so the port's progress is silently undone. Separately, a BL captured through the quick new entry form never appears in the start page's list of expected shipments, though a full load BL does, so staff miss incoming freight. An update should leave the house's tracking status alone, and a quick entry BL should show on the start page like any other expected shipment. The tests should cover both.

The full load test today enters a BL, cancels, enters it again, then searches for it, picks it from lvResults and clicks btnAdd to update it. Afterwards it only checks that oceanmasters holds the new Voyage and SealNumber and that exactly one norrarix row exists for the HouseBillOfLading. That count check cannot tell whether the update rewrote the house row's trackingstatus. The save path probably treats an update much like an insert and writes an initial status such as Expected, or it deletes and reinserts the house row. Either way, a house that tracking has already moved on is pushed back.

To show this, I move the house on between the cancel and the search by setting trackingstatus to 'BOE' directly in norrarix, the way the tracking screen would leave it. Then I tighten the final assertion so that exactly one norrarix row has that HouseBillOfLading and a trackingstatus of 'BOE'. The fix belongs in the full load form's update branch. It should update the house's descriptive columns and leave trackingstatus alone, and it should not reinsert the row, since a reinsert would reset the status and could also break the single-row count. I still need to read that code to see which of the two it does. A fresh insert should still set Expected, though the test does not check the status after the first save.

The second problem is in FreightUI.NewEntry. The start page's lvConsolidations probably lists masters or houses whose status is Expected. A quick entry probably writes no status, or a different one, so its BL never matches. I prefer to make the quick entry store Expected the same way the full load path does rather than widen the start page query. A wider query might pull in rows that really are finished or empty. I need to check which table and column the start page filters on, and make NewEntry's save write to that same place.

The new test creates a client with a unique name, opens NewEntry, and fills txtBillLading with a unique QX number. It picks the client in cboConsignee, enters a description, and saves, expecting no message boxes. It then opens StartPage, waits for it to load through Settling(), and asserts that the BL is among the item texts of lvConsolidations. Using Assert.Contains instead of an exact count keeps the test working when other tests have left expected shipments in the shared database.

Edge cases: the start page may load its list asynchronously, which is why the test has to wait for it to settle before reading the list. The quick entry may also insert a container row, and the existing NewEntry test already checks that, so it should still pass. I also update the file's opening comment to describe the tracking status being kept and the start page check.